Right now the only way to fit a tool head onto a handle is in the inventory pack. The tool bench needs a "put together" page too. On it a player places a head and a handle, sees which fastener will be used, and presses a button to assemble them. The finished tool should land in the player's inventory and behave like a pack-made tool: choosing it and pressing Inspect opens its inspect card. Doing assembly at the bench matters because the bench is where tool work belongs, and players expect to finish the job there.

Today the client tests have one assembly path. AHeadPutOnAHandleInThePackMakesAToolWhoseInspectOpensItsCard gives the player a pick head, a wooden haft and a large wooden wedge. It opens the inventory with Tab, clicks the head, presses the button named after the haft, then chooses the resulting tool key and presses Inspect. Choose and Pick are local functions inside that one test. Choose clicks an ItemSlot in the InventoryScreen grid, and Pick emits Pressed on a button in _detailButtons whose text starts with a given prefix.

The bench gets a third tab, an assemble page held by ToolBenchArea, and I want an end-to-end test for it. Its tail matches the pack test: once the tool is built, open the inventory, choose the tool, press Inspect, and check the card. So I am lifting Choose and Pick out to private methods on the test class. A copy in a second test would drift, and both are pure UI helpers with no per-test state.

The new test has to set up a real bench. It gives granite_like (100) plus the three parts and waits until all four are carried. It places a tool_bench blueprint two blocks off the player's feet, waits for exactly one build site, and issues BuildCommand.Take on it. It then expects no sites left, a non-zero block at the station, and the player aiming at it. I am assuming that granite amount is enough to finish the blueprint in one Take. If the recipe changes, this step will stall, so I should check what tool_bench costs.

E opens the BenchScreen. The assemble tab is chosen by emitting Pressed on _tabButtons[2], which ties the test to tab order. The alternative is clicking by label. Index order is already private state reached through Field, so I accept the coupling. On the page I call Put for the head and the haft. I deliberately do not put the wedge. The page should work out that a wedge fastens this pair, shown by FastenedWith == "wedge", and pull the wedge from inventory itself. That is the interesting behaviour to pin: the player should not have to hunt for the fastener.

The put button must be enabled before I press it, so that a disabled button counts as a failure and no silent no-op gets through. After pressing, the tool key from ItemRegistry.ToolKey must be carried and the haft must be gone, which proves the parts were consumed and not copied. Escape has to close the bench before Tab opens the inventory. Otherwise the key could go to the wrong screen, so I assert !IsOpen in between.

Beyond this file, the page itself has to exist. It needs a Put method taking an item key, a FastenedWith property, a _put button, and the ToolBenchArea fields _assemble and _tabButtons. The server-side request that builds the tool from bench parts probably needs a look too. The test should pin five things: the fastener is inferred, the button is enabled, the tool is produced, the parts are consumed, and the resulting tool inspects exactly as a pack-made one does, with _shown.Tool equal to the key.